When the main scene starts up, the saved chapter selection is not fully cleared, so the stage-select screen can reopen on a chapter left over from an earlier session. Also, the main scene has no handling for arriving in the gacha-detail state, so the player can end up with unresponsive input. The main scene should start from a clean selection and always reach a touchable state.

During initialization SceneMain resets the stage-select position by setting SelectSceneInfo.CurrentChapterPageIndex and CurrentStagePageIndex to -1. The selected chapter is probably now tracked separately as CurrentChapterId, so it has to be reset here as well, to the same -1 sentinel. Otherwise, returning to the main scene keeps a stale chapter id while the page indices are cleared, and the next visit to stage select may disagree with itself. Whatever reads CurrentChapterId still needs a look to confirm it treats -1 as "nothing selected".

The state switch in the update path handles CHECK_ATTENDANCE and similar states, but not a CALL_GACHA_DETAIL state. If the scene is entered with that state, nothing moves it on. Back-button handling only runs in READY_TOUCH, so the scene would hang. For now, the simplest correct behaviour in SceneMain is to switch to READY_TOUCH through SetState. The gacha detail itself is probably opened elsewhere. A test should enter the main scene in CALL_GACHA_DETAIL and check that it reaches READY_TOUCH and responds to back presses. It should also check that all three selection fields read -1 after init.